The shared game base class exposes its state as fields with single-letter names such as t, m, r, l, p and q. Every game built on it, including this card layout with its dealing, rotating and spreading steps, reads and writes those letters everywhere, so it is hard to tell the flow state from the stock or the card width from the slot array. The tests also look these fields up by name. I want the fields to carry descriptive names throughout, with game behaviour staying exactly the same, so that the code and its comments can be read and maintained.

The game form leans on inherited GameBase state through thirteen one-letter fields. t is the FlowState that RunStep, OnChoiceClosed, Restart, TryMove and the toolbar handler switch between Stepping, AwaitingChoice, DealFinished, Ready and Won. m is the stock that dealing draws from and the choice handler iterates. r is the array of 21 slot stacks. l is the Table that holds Band, LeftColumn, RightColumn, EmptySlot, EmptyText, BaseRank and SecondColumn. o holds the settings with Ranks. p and q are the card width and height, 71 and 96. k is the status rectangle. j is the ArrayList of source and target slot pairs. n is the won flag, w is the message, J is the selected card and a is a press counter. Why they have these names is unclear, and that doesn't matter much. The point is that nothing in the names says what they hold, and the comments have to explain them, for example "With p = 71" or "Pairs in j are (source, target)".

The naming becomes flowState, stock, slots, table, settings, cardWidth, cardHeight, statusBounds, moves, won, message, selectedCard and pressed. The declarations live in GameBase, so that is where the rename starts. The constructor uses them too, as does the CardStack hit test, which reads game.p and game.q. That is why cardWidth and cardHeight stay protected internal. I keep every access modifier and initial value the same, so this stays a pure rename.

I could add readable properties over the old fields, or rename only inside this form. Neither works. The tests reach the fields through typeof(GameBase).GetField with the hidden binding flags, and GetField does not see properties. Wrappers would also leave two names for one piece of state. Renaming only locally is not possible because the fields are declared on the base. So I rename the fields outright and update every reader.

In this file most uses are written as this.x, but Restart resets the counter with a bare "a = 0", and that one has to become pressed as well. Single letters are easy to miss when searching, so I go through each method by hand. Methods with short names such as E, U, W and T are not fields, so I leave them alone. Comments need the same care. The one in ResetLayout should say cardWidth = 71 and cardHeight, and the arithmetic (494 - 355) / 4 + 71 = 105.75 stays as it is. OnParentChanged says "c and b are emptied", which should name LeftColumn and RightColumn. RecordMove should talk about moves, and DropCard should mention table.SecondColumn. Some of these comments get longer, so I rewrap them. The ref arguments to BuildColumns, FindTarget and TakeFrom keep pointing at the same fields under their new names.

Behaviour must not change at all. The slot capacity rule Count == currentSlot - 6, the wrap to slot 8 at SlotTotal, the rotation bound of 21, Restart's scan from slot 20 down to 9, and the pairing of moves.Add(sourceSlot) before moves.Add(targetSlot) that RecordMove depends on all stay as they are. The toolbar image pairing with RemoveToolbarImage is also untouched. Other games derived from GameBase probably use the same letters, so they still need a look before this builds.

In the tests, the reflection strings change from "r", "m", "t", "j", "l", "w" and "J" to the new names. The tests should show that each lookup still finds a field, because a miss would fail with a null reference instead of a clear assertion. They should also confirm that the existing expectations hold without edits. Pump should reach each flow state, moves should read {8, 9, 8, 9} after the tableau moves, SecondColumn should still steer the ace to slot 4, and the win should set Won with message "#5" and disable the toolbar buttons.